The two persistent singletons, displayDataFromPhp and statsTextsToDisplayAndChanges, expose their shared instance through a static field spelled `_INstance`. The network helper internetCalls spells the same kind of field `_Instance`. Because the casing is inconsistent, callers have to remember which class uses which spelling, and mistakes are easy in code that touches several singletons at once. The colosseum fight handlers are an example. The instance accessor should be spelled the same way on every singleton, and every caller should be updated to match, with no change in runtime behaviour.

At present, the colosseum script showAllUsersCol reads displayDataFromPhp._INstance in each of fight1 through fight10. Each handler checks that the chosen opponent's name in cstats, at indices 0, 6, 12 and so on up to 54, is not the player's own warriorname before it builds a WWWForm. Right next to that check it calls internetCalls._Instance.LoggedInUsername. So one method already mixes two spellings of the same idea. Later, when the fight reply comes back, the script writes reply fields 1, 2 and 0 into entries 4, 5 and 1 of displayDataFromPhp._INstance.stats and then loads "New! 3D - Demo".

The cause is just an inconsistent identifier. It is not a logic bug. The static field on displayDataFromPhp and on statsTextsToDisplayAndChanges is declared as _INstance. Their Awake methods use it for the usual keep-first, destroy-duplicates pattern with DontDestroyOnLoad. internetCalls uses _Instance. I want one spelling everywhere, and _Instance is the obvious one to keep because internetCalls already uses it.

I could add a property with the new name and leave the old field in place, or keep a forwarding alias. That would leave two names for the same thing, which is exactly the confusion I am trying to remove. These are plain public static fields with no serialization role. Unity does not serialize static fields, so no scene or prefab data refers to the name, and a straight rename is clean. Renaming internetCalls to match the others would go the wrong way: it would make the odd spelling the standard.

Other files have to change along with this one. The declarations and Awake logic in displayDataFromPhp and statsTextsToDisplayAndChanges need the new name. The Example harness uses statsTextsToDisplayAndChanges._INstance in Click and Run, and displayDataFromPhp._INstance when it prints the warrior stats. The JobTests fixture nulls both singletons in its constructor, and several assertions read the stats and warriorname fields. All of these must switch together, or the project will not compile. I should also search the whole project for any other `_INstance` reference, for example in other Unity scripts or scenes that call into these classes, because a single missed one is a build error and not a silent failure.

There are a few edge cases. C# is case-sensitive, so after the rename any stale `_INstance` reference fails at compile time, which is good because nothing can slip through quietly. The Awake guard keeps the same comparisons: it checks against null and then checks whether the stored instance is this object. Only the field name changes, so duplicate objects are still destroyed and the first one still persists across scene loads. The test reset must null the renamed fields. Otherwise a singleton from one test would survive into the next and mask failures.

The existing tests already check behaviour through the renamed fields, so they are what should hold this change in place. OwnWarriorIsFetched checks that stats is "Leonidas,3,12,10,1000,500" and that warriorname is "Leonidas". The defeat case checks that the stats stay unchanged. The victory case after three "fight 4" clicks checks that stats become "Leonidas,4,12,10,1200,600" and that the demo scene loads. If all of these still pass, together with a clean compile, the rename has preserved the fight-name guard, the stats write-back into indices 4, 5 and 1, and the singleton lifecycle.